The wind turbine's blades and the accident turbine's wheel do not spin in the right plane. Their spin axis takes on whatever rotation the parent object has, so the wheel wobbles or turns edge-on instead of turning cleanly about its hub. After the wind speed is raised, the blades should sweep around the hub in the plane the model is built for.

Scene builds the axis objects "轴" under turbine and "事故轴" under up, then sets their localRotation to Quaternion.Euler(90, 0, 0). Because that rotation is local, the final orientation is the parent's rotation composed with the 90° tilt. If turbine or up carries a rotation of its own, which I expect but still need to confirm, the axis ends up pointing the wrong way in the world. WindTurbineContr and the accident controller then spin the wheel about wt.axisObj and wb.axisObj, so the blades leave their intended plane. I want the axis tilt stated in world space, so I will assign transform.rotation on both objects. Positions from Make stay local, so the hub location does not move. Once set, the axes stay parented and follow their parents from then on, which matters for the accident parts that move later.

I could instead cancel out the parent's rotation by hand, or take the axes out of their parents. The first is clumsier to write. The second would break that follow-the-parent behaviour. A test should wait after "slider 风速滑条 5" and then check that 叶片1 has moved more than 1 unit while its x coordinate changes by less than 0.01. That pins the spin to the expected plane.